Every house material whose name starts with the bark prefix gets tinted warm bark, and its colour is forced to white. That is right only for the wall shell itself. Other bark-family materials lose their own colours and look wrong. They should keep their original colour and untinted texture, and still keep the template's normal maps.

Right now a single flag, `bark`, comes from `old.name.StartsWith(BarkMaterial)`, and it drives three things. It decides whether the main texture goes through `TintedBark` (when a texture exists and the graphics device is not Null). It decides whether `mat.color` is set to white or copied from `old.color`. It also decides whether the normal map is kept or stripped. The prefix match sweeps in every material named like the shell plus a suffix, so all of them get the bark tint and lose their authored colour. The comment says the tint is meant for the wall shell only.

I'll split the flag into two. `bark` keeps the prefix meaning and still guards the `_BumpMap`/`_NORMALMAP` removal, so the whole bark family keeps the template's own maps. A new `shell`, an exact match `old.name == BarkMaterial`, guards the tint and the white colour. Narrowing the existing flag instead would wrongly strip normal maps from the suffixed materials.

A test should check three things:
- The exact-name material gets the tinted texture and white colour.
- A prefixed sibling keeps `old.color`, the raw texture and its bump map.
- Non-bark materials still lose their normal map.